The stored process parameter editor dialog looks complete but does not react to the user. Checking the option to load values, or switching between single and multiple selection, changes nothing in the parameter being edited. The dialog's start-up setup does not seem to run when it opens, pressing F1 brings up no help, and showing or activating the window has no effect. The dialog should respond to these actions as it is meant to, so parameters can be edited properly.

The editor's component setup creates btnLoadValues, rbtnAllowMultipleSelections and rbtnSingleSelection and applies their resources and names. It subscribes nothing to their CheckedChanged events. The form likewise sets its name, ShowInTaskbar and TopMost, with no Load, HelpRequested, VisibleChanged or Activated subscriptions. The handler methods probably already exist in the code-behind under the designer's usual names: btnLoadValues_CheckedChanged, rbtnAllowMultipleSelections_CheckedChanged, rbtnSingleSelection_CheckedChanged, ParameterEditor_Load, OnHelpRequested, ParameterEditor_VisibleChanged and ParameterEditor_Activated. Their signatures still need checking. Because nothing calls them, every toggle and every form event is silently ignored.

I want to hook them up inside InitializeComponent, the way the designer writes them, and not by hand in the constructor. That keeps the designer and the code in step. Each control's subscription goes right after its ApplyResources and Name lines, so any Checked state that comes from resources is set before the handler is attached and does not fire a handler too early. The form events go after the form's own properties and before the ResumeLayout calls. I also need to look through the code-behind for any place that already subscribes one of these handlers. If one exists, wiring it here would make it run twice.

A test should open the editor and confirm that the Load setup has run. It should flip between single and multiple selection and check that the parameter's selection mode follows. It should toggle the load-values option and see its effect, raise a help request and see help shown, and check that each handler runs exactly once for each event.